The record navigator misbehaves when it has no items or when the user types a position. Assigning an empty, non-null list leaves it pointing at position 0, which does not exist. With an empty list the navigation buttons can still look usable. In endless mode "previous" stays disabled on the first record, though "next" wraps on the last. Typing a position outside 1..count into the box is still taken as the active position. The control should only ever point at a real item and enable the matching buttons.

In the Items setter, ActiveIndex is set to -1 only when the passed value is null, and to 0 otherwise. An empty collection therefore gives ActiveIndex 0 with nothing in _Items. The fix is to decide from the copied _Items instead: -1 when it has no entries, 0 otherwise. This covers both null and empty input with one check. The explicit ItemChanged raise after it stays as it is.

The refresh code enables first and previous from !IsFirst, and next and last from !IsLast || EndlessMode. I don't want to rely on how IsFirst and IsLast behave at index -1; they probably report false there, which would leave the buttons enabled. So I gate all four buttons on Items.Count > 0, as activeIndexTextBoxItem already is. Previous should also get the EndlessMode exception, to match next. First stays as plain !IsFirst, because jumping to the first record while already on it does nothing.

The text box handler parses the 1-based text and assigns the value minus 1 without any range check. Whatever the ActiveIndex setter does with a bad value, it should not be handed one. So I keep the parsed number and assign only when it lies between 1 and Items.Count; anything else, including 0 and negative values, is ignored.

Tests should cover these cases. Assigning an empty list gives ActiveIndex -1 with all four nav buttons disabled, and null behaves the same. In endless mode, previous is enabled on the first item. Typing "0" or Count+1 leaves ActiveIndex unchanged, while a valid number still selects the right index.